Clicking a column header in the grdRapDocNag grid, where the row index is -1, still runs the per-row logic and tries to read a card key for a row that does not exist. Header clicks should be ignored, so that only clicks on real data rows select a card.

Right now the cell-click handler checks only that intColumnIndex is non-negative. It then reads the header text and cell type and calls cFormFunc.GetKeyGridLine(grdRapDocNag, intRowIndex, 1) to get intCardId. A click on a column header passes a RowIndex of -1, so the key lookup runs with a row that does not exist. That probably throws or returns garbage, and Convert.ToInt32 then fails. The comment even says header rows are included, which is the faulty assumption.

The simplest fix is to add intRowIndex >= 0 to the same guard, so a header click skips the whole block. I will also update the comment to say that header clicks are skipped. I could validate the key inside GetKeyGridLine instead, but the grid with grdCompleteLineAbsent has the same column-only guard and should get the same two-index check. A test should cover three cases: a header click leaves intCardId untouched, a data-cell click reads column 1, and a row-header click (column -1) is still ignored.